The watcher-driven collection can hang the app. When a change arrives from the FileSystemWatcher's thread while the UI thread is also working with the collection, both threads can end up waiting on each other. Bound views can also briefly see the list already changed before they get the notification for it.

Changes from any thread should still reach bound views on the thread the collection was created on. No change may ever hold the collection's lock while waiting for that thread. Each change and its notifications should also appear to views as one step.

Today each mutating override (InsertItem, RemoveItem, SetItem, MoveItem, ClearItems) takes the sync lock and calls the base method. The base method raises its notifications from inside that lock. OnCollectionChanged and OnPropertyChanged are overridden to go through Raise, which calls the handler directly when there is no captured context or we are already on it, and otherwise calls context.Send. A worker thread therefore holds sync while Send blocks until the context thread runs the handler. If the context thread is at that moment trying to take sync, perhaps for its own change or a locked read elsewhere in the class, neither side can move. Separately, the list is mutated on the worker thread before the UI hears about it, so a view enumerating in between sees a count that disagrees with what it has been told.

My fix is to move the whole change onto the context rather than only the notification. A new private Change method wraps the action in the lock and runs that wrapped action either inline, when the context is null or current, or through context.Send. The lock is then only ever taken on the thread that runs the change, and never held across a Send. The mutation and its events land together on the UI thread. The OnCollectionChanged and OnPropertyChanged overrides go away, since the base raises on the right thread by itself. With them go the System.Collections.Specialized and System.ComponentModel usings, and the header and field comments change to say that changes, not just notifications, happen on the context.

I considered two alternatives. Posting instead of sending would free the worker sooner, but an Add would return before the item exists, and callers that go on to look it up would break. Releasing the lock before Send keeps mutation off the UI thread, but notifications could then arrive after later changes, with indices that no longer match. The cost of my approach is that a worker's change waits until the context thread is free, so that thread must keep pumping. Monitor is reentrant, so a handler that touches the collection on the same thread still gets the lock. ObservableCollection's own reentrancy guard still applies, though. Anything else in the project that reaches the collection from other threads, or locks on sync, probably still needs a look.

A test should create the collection on a thread with a pumping synchronization context. It should then add from a worker while the context thread also takes the lock, and assert that this completes rather than hangs. It should also check that CollectionChanged fires on the context thread with the count already updated. A null-context case should run the change inline.